The controller communication manager is split over several partial files that disagree on names. In the device-utilities file, the version, globals and address-check routines call message, report, read and version helpers under names the other files do not use. They also keep their own private globals buffer and their own exception handler. So the class does not build as one unit, and globals read in one place may never reach the code that reports them. I want the whole class to share one globals buffer, one exception handler and one set of reporting calls, so it builds and behaves consistently.

In this file, each routine that talks to the controller reports through `ShowCommMessage` for text and `ReportActionComplete` for action outcomes. `LoadControllerGlobals` gets its data from `ReadControllerGlobals` and `LoadGlobals` gets its data from `ReadGlobals`, and both then read every field from a private `cj` structure declared at the top of the file. Every Catch goes to `df.HandleException`. The other partial files each have their own copy of the same ideas: one declares `EventModeGlobals` and an `ExceptionHandler`, another declares `ACCException`, another declares `df` again. The failure-posting sub in the server file is called `ds`, and it raises `_PostCommFailureItem`.

The cause is that the same concepts exist under several names in one class. Three or four handler fields are declared, and probably none of them is assigned, so a Catch may itself throw. Worse, the summary in the sensor file says the system-globals read fills `EventModeGlobals`, while this file reads `cj`. If that is right, `LoadControllerGlobals` would store an empty structure into `LastRetrievedGlobals` and `ControllerGlobals` even after a successful read.

I want one name for each thing. Globals go through `_EventModeGlobals`, exceptions through `mUnknownExceptionHandler`, and the read calls become `LoadControllerGlobals` and `RefreshSystemGlobals`. The version dump goes through `SYNC_VERSION`. Both reporting paths go through `UpdateGUI`: the message form takes text, type, site, controller and a flag, and the action form is the renamed `ds` sub in the server file. I still need to confirm that `_EventModeGlobals`, `mUnknownExceptionHandler`, the message overload of `UpdateGUI`, `SYNC_VERSION` and `RefreshSystemGlobals` are declared once somewhere in the class, and that the handler is actually assigned. I could instead keep `cj` and copy into it after each read, but that keeps two buffers that can drift apart. A single shared field is simpler. The same goes for the handlers: one instance, removed everywhere else.

Routing the former `ReportActionComplete` calls into the action overload has a consequence. That sub increments the failed count, raises the failure event and adds an item to `LastCommReport.CommFailures`. These calls sit on the no-response path, the invalid-address path, and the clock-drift path in both `LoadControllerGlobals` and `LoadGlobals`. The drift path runs even when `t_ShowSuccessMessages` is False, so whether a drift should be recorded as a communication failure still needs a look. Everything else stays the same. The drift test is still strictly greater than `FACEPACK_TIMEOFFSET_WARNING`. Direct mode still takes the station count from `StationList.Count`. The disabled-controller branch still shows nothing in `LoadControllerGlobals`, and the loopback case still fails silently.

Other files need matching edits. Removing the duplicate fields in the sibling partials covers `EventModeGlobals`, `ExceptionHandler`, `ACCException`, `df`, `bz`, the duplicated `CommServer` property and the duplicated events. The `ds` overloads in the server's connect sequence must be renamed to `_connect`, `SyncVersion` and `LoadGlobals`. `SetSensorConfigData` becomes `FillSensorConfiguration`. The sensor location assignments need an explicit cast to `enumSensorLocationType`, and the weekday schedule mapping now uses `DayOfWeek`. Any remaining caller of the old helper names in files I have not opened also needs checking.

A test should pin down several things. After a successful globals read, `LastRetrievedGlobals.ControllerGlobals` and `ControllerGlobals` hold the values that were read, not a default structure. Firmware 215 with engineering revision 7 formats as "2.15.007". A forced exception inside a routine returns False through the single handler without a null-reference. On the no-response path, the failed count rises and exactly one failure item is posted. An address of 0 or above 999 makes `CheckForInvalidAddress` return True.